The IDX classes can only carry a plain baseline ("send information") data set, so the EDMD collaboration module cannot read or write the messages that make up a real exchange. It cannot express proposed or answered changes grouped into transactions. Identifiers have no version, revision or sequence. User properties cannot hold the sender's own XML, such as history records or change lists. Arcs cannot be given by start point, end point and included angle. Other ECAD/MCAD tools send and expect all of these, so round trips lose information or fail to load. The schema needs to cover them.

Right now every identified thing in a data set derives from the abstract EDMDObject. It holds the id attribute, the members between it and the user properties, and the UserProperty array. The only process instruction that can be included is EDMDProcessInstructionSendInformation. The only concrete user property is EDMDUserSimpleProperty with a string Value. The identifier class stops at Number. EDMDArc is an empty subclass because our design export describes arcs through user properties. That is enough for an initial baseline and nothing more. A change message has no type to deserialize into, and XmlSerializer rejects an unknown xsi:type or quietly drops unknown elements.

A change in the Computational namespace is not a data set object, but it carries an id, a name and user properties exactly as one does. I can't make EDMDChange derive from EDMDObject. Then it would become assignable wherever the code types something as EDMDObject, and it would blur what a body item is. I also don't want to copy the id and user-property members into a second class. So I will move those members into a new abstract base, EDMDExtensibleObject, and leave EDMDObject as an empty abstract class deriving from it. EDMDObject keeps its name and its Foundation XmlType, so existing subclasses and existing output should stay as they are. Concrete items are written with their own xsi:type, so the new base name should not appear on the wire. I still need to check that XmlSerializer accepts the extra abstract layer in the hierarchy.

For changes I will add EDMDProcessInstructionSendChanges and register it with XmlInclude on EDMDProcessInstruction. It holds an array of EDMDAbstractChange, and for now the only included subclass is EDMDTransaction, because a transaction's changes are accepted or declined together. Each EDMDChange carries the item it now is as an EDMDIdentifier NewItem, or the instance names it removes as DeletedInstanceName. That field reuses the existing EDMDName type, which probably already sits in this file with the right shape. Identifiers gain Version, Revision and Sequence as optional strings. When they are null, XmlSerializer omits them, so baseline output does not change.

History records and change lists are arbitrary XML of our own. An EDMDUserAnyProperty whose Value wraps a single XmlAnyElement member lets them pass through untouched. The module's XmlConversion helpers move between XElement and XmlElement, which is how the service side will fill and read this value. A lone XmlElement under XmlAnyElement probably keeps only one child, which suits one record root per property. It also needs its own XmlInclude on EDMDUserProperty. For arcs I will give EDMDArc StartPoint and EndPoint as IDREFs to CartesianPoints, plus IncludeAngle as a new EDMDAngleProperty carrying a Unit next to the Value. The design export can keep using user properties, and incoming arcs that use the geometric form will now load.

Elsewhere, the module needs the DataChanges model on ICollaborationData and the serialization service code that maps between it and these classes. Any code that pattern-matches on EDMDObject should be checked to make sure nothing expected id or UserProperty to be declared on EDMDObject itself through reflection.

Tests should round-trip a SendChanges data set with one transaction holding a change that has a NewItem carrying version, revision and sequence, and another change with several DeletedInstanceName entries. They should check that an any-property's element comes back with its namespace and content intact, and that an arc's endpoints and angle unit survive. A baseline SendInformation file should serialize the same as before.